Three things in the docking layout manager need fixing. When account permissions change, for example when price alerts are switched off, every open panel of a feature that is no longer allowed should close; right now that is not reliably handled. The advisor account details view is tied to account-group accounts, but it belongs to trading-advisor accounts, so both kinds of user get the wrong details panel. Finally, a new chart opened with an arrow interval ignores the user's configured chart type. It should respect that setting like any other interval.

The permission-change handler already calls a generic close routine, for instance with AlertListViewModel and obj.ShowPriceAlerts. That routine probably has no working definition for an arbitrary view model type, so the call needs one. I will add a private generic ClosePanel<TModel> constrained to class. If isAllowed is true it returns at once. Otherwise it enumerates FindModels<TModel>() and calls CloseView on each model. I am reusing FindModels and CloseView instead of walking the views by hand so the closing path, including IsCloseAborted, behaves the same as a user-initiated close. IsCloseAborted only asks for confirmation on chart models, so alert-list panels should close without a prompt. The routine has to close every instance, not just the first, because the user may have several alert panels open.

In chart creation, the argument passed to ChartState.CreateState currently replaces the stored chart type with ChartType.ArrowChart whenever intervalType is IntervalType.ArrowChart. That overrides what the user configured in MarketSettings. I will pass terminalMarketPropertyInfo.ChartType straight through and drop the comment that describes the override. The fallback to ServerSettings.DefaultChartPriceType when server settings are missing stays as it is. I still need to check whether anything downstream assumed an arrow interval always comes with an arrow chart type.

In GetPanelInfo, the swap between AccountDetails and AdvisorAccountDetails keys on ClientType.AccountGroup. The correct type is ClientType.TradingAdvisor. Both branches must change together: advisor accounts get the advisor view, and everyone else gets the plain one, whatever tag the saved layout holds.

Tests should cover four things. Restoring a layout that saved AccountDetails should give a TradingAdvisor session AdvisorAccountDetails. The reverse case should give an account-group session AccountDetails. Revoking price alerts should close all open alert panels, and should close nothing when alerts are allowed. An arrow interval should keep the configured chart type.